When a batch of photos is submitted in the composer, every card shows as "generating images" straight away, even though the photos are still in the preparation step and nothing has gone to generation yet. Users can't tell which cards are still waiting to be prepared and which have really started. Each card should instead show a waiting-for-preparation state (等待准备) until its unit is submitted. Cancelling or failing during preparation must still mark exactly those not-yet-submitted cards as cancelled or failed, and leave alone the ones that already moved on.

Right now the multi-item parallel path in ComposerPage creates one metadata id per photo and seeds each preparingJobs record with Status = JobStatus.GeneratingImages. That status is also used to find "still preparing" cards: the OperationCanceledException handler and the general Exception handler both filter preparingJobs by Status == GeneratingImages before setting Cancelled with "已取消（准备阶段）" or Failed with "准备失败". So the visible state is wrong, and the placeholder status also doubles as the marker for "not yet handed off".

I plan to seed the records with JobStatus.Preparing and a StatusDetail of "等待准备". Once the seed status changes, both catch filters have to look for Preparing too. Otherwise a cancel or error would leave the waiting cards stranded. Worse, any unit that has already moved on to generating would be picked up and wrongly flipped to Cancelled or Failed. The new status actually separates the two groups better than before: submitted units that reach GeneratingImages are no longer mistaken for ones still in preparation. I'm leaving the inner JobItem status as GeneratingImages. The card's top-level status is what the UI shows, and the item status probably gets overwritten on submission, but that is worth a check.

I still need to confirm that the per-unit submission code moves each record off Preparing when it succeeds or fails, and that whatever renders cards handles Preparing. Tests should pin down three things: freshly seeded cards are Preparing with "等待准备"; a cancel mid-batch turns only the Preparing cards to Cancelled and leaves already-submitted ones unchanged; an exception does the same with Failed.